The constants class in the SYRAVIO.Comm namespace defines many error codes, modem status bits, port flags and CAPI command and return codes as `unchecked((int)...)`, `unchecked((byte)...)` or `unchecked((short)...)` around literals that already fit their declared type. This makes the definitions look as if they depend on overflow or wrap-around when they don't. It also hides which values are really plain numbers, and it trips analyzer warnings about redundant casts. The constants should read as simple literals. Every value must stay exactly what it is today, because callers compare against them.

Right now every constant in the error block, from ERRTIMEOUT at -9999 up to ERRTIMEOUTACK at -9987, is declared as an `int` through `unchecked((int)(-99xx))`. The same pattern wraps DATA_CARRIER_DETECT (0x80) and the CAPI command and subcommand bytes (0x80 to 0x88). It also wraps SCOM_DOEVENTS (0x10000000) and the CAPI short return codes from 0x1001 to 0x2001. None of these casts changes anything. A negative decimal literal is already an `int`. 0x80 through 0x88 lie within 0–255, so the compiler converts them to `byte` as constant expressions. 0x1001, 0x1103, 0x1105, 0x1107 and 0x2001 are all below 0x7FFF, so they fit `short`. 0x10000000 is a positive `int`. `unchecked` only matters when a constant conversion would overflow, and none here does.

The cause is noise, not a bug. The wrapping suggests that something like 0x80 in a byte, or a high hex value in an int, needs wrap-around semantics. Readers may believe these are sign-reinterpreted values, and the redundant-cast diagnostics clutter the build. Writing them as bare literals states the real intent. Neighbouring constants such as CLEAR_TO_SEND = 0x10 and CAPI_LISTEN = 0x05 are already written that way, so the file becomes consistent.

I considered changing only the byte constants and leaving the negative error codes alone. But all of these have the same redundancy, so I strip the wrapper everywhere and keep the types. I deliberately don't change any declared type, for example widening the CAPI shorts or making the CAPI bytes an enum. That would alter public signatures and force changes at call sites. The doc comments describing the error codes counting down from -9999, and the Kermit run continuing after -9992, stay accurate because the numbers don't move. The comment that command and subcommand bytes overlap, with 0x82 and 0x83 shared by CAPI_CONNECT_B3/CAPI_INDICATION and CAPI_CONNECT_B3_ACT/CAPI_RESPONSE, also still holds.

The one edge to watch is that removing `unchecked` would turn a silent wrap into a compile error if any literal were actually out of range. That acts as a built-in check: if it compiles, every value already fit. I went through the list, and the largest byte is 0x88 and the largest short is 0x2001. Because these are `const`, their values are baked into callers at compile time. Since the numbers are identical, assemblies compiled against the old definitions still see the same values.

The same cleanup goes elsewhere in the namespace. ORG_REQ_IN_BITS becomes a plain 0x8000, which fits an int easily. Its doc comment says `unchecked` is needed because 0x8000 is an int literal. That sentence becomes wrong and still needs a look so it doesn't mislead. In the reflection-based factory code, the `(object)` casts on arguments to `Activator.CreateInstance` and `MethodInfo.Invoke` are redundant too. Placing a value in an `object[]` initializer boxes it implicitly, so `clCom + 1` and `true` box exactly as before, and the target of `Invoke` is already an object.

A test should fix the numeric values so that any accidental edit shows up. It should assert that ERRTIMEOUT equals -9999 and ERRTIMEOUTACK equals -9987, that DATA_CARRIER_DETECT and CAPI_REQUEST both equal 0x80 as bytes, that CAPI_BUSY_STATE equals 0x2001 as a short, and that SCOM_DOEVENTS equals 0x10000000. For the reflection path, a check should confirm that the created object still receives CommPort equal to clCom + 1 and PortOpen set to true.